In the driver configuration editor, a "devicelist" parameter can point to a device that was added in the same session and not yet saved. After "Save all", that parameter is saved as "-1" instead of the SDN the new device receives. So a link the user picked in the editor is lost without warning, and the output no longer refers to its source. Saving once should store the real SDN of the target device, even when the target was created in that same run. We also want test coverage for this, using a driver other than 379.

In the save path of the config form, the code first runs RecurseSaveGroups and RecurseSaveParams for each root. It then calls FMainForm.SaveAllParamsAsNodes. Only after that does it loop over ATree and call ACore.DeviceManager.SaveSubDevice on each root's BSubDevice. When a devicelist parameter is edited to point at a node that is not yet saved, the editor keeps "-1" as the value, since that node has no SDN yet. SaveAllParamsAsNodes is probably where the node references get turned into SDNs. But it runs before SaveSubDevice has assigned SDNs to the new devices, so it can only write what it has, which is "-1".

The least invasive fix is to change the order. I save the subdevices first, so each new BSubDevice gets its SDN, and then call SaveAllParamsAsNodes to fill in the parameters. One could instead assign SDNs up front, or fix up the references after saving. Reordering reuses the existing resolution logic as it is, so I prefer it. I'll add a comment explaining why the order matters, so nobody moves the call back. I still need to check that SaveAllParamsAsNodes doesn't depend on running before SaveSubDevice for some other parameter type. I should also check whether the values it writes reach the tree after SaveSubDevice has already run, or whether they need another save.

For the test I want a small template that has a sensor node type and an output node whose "Source" parameter is a devicelist with SearchLevels AllDriver. The test harness is currently tied to driver 379. So Cfg needs an optional driver ID, and Rig should create driver instances only for DriverID 379, so that a second driver in the tree doesn't break startup.

The test should check that the existing value "51" reads back at first. Then it adds "Датчик 2" through the add dialog and points "Source" at that new node. It should check that the editor shows "-1" before saving. After "SaveAllButton", the stored value on device 52 must equal the new node's SDN and must not be "-1". The test writes its template file into the base directory and deletes it afterwards.